Rewriting relative URLs in HTML content throws an out-of-range exception when a matched attribute value ends at or near the end of the markup. Save and render should work for any content. Separately, the migration step's data-provider call needs to keep resolving to the core DotNetNuke provider as other modules grow their own.

The URL-rewriting loop finds each `strToken="` occurrence and processes the URL. Then it searches for the next occurrence from `intEnd + strURL.Length + 2`. That offset assumes there are characters after the value. When the attribute sits at the tail of strHTML, for example unterminated or truncated markup, or markup whose URL was rewritten in place, the start index can pass the string length. string.IndexOf then throws instead of returning -1. I clamp the start to strHTML.Length with Math.Min. A start equal to the length is legal and yields -1, so the loop ends normally and the existing `intEnd > -1` tail handling stays as it is. A test should feed HTML that ends right after a src or href value and check that no exception is thrown and the output is intact. It should also check that ordinary multi-link content is unchanged.

In the migration routine, `DataProvider.Instance()` is unqualified. The commerce code now has its own DataProvider class in DotNetNuke.Professional.Commerce.Data. Depending on using directives, the bare name here could become ambiguous or bind to the wrong type. Fully qualifying it as DotNetNuke.Data.DataProvider fixes the target at the core provider, whose ExecuteScript runs the migration SQL. Any other unqualified DataProvider uses in this file still need a look.